Importing a file that contains a line longer than 500 bytes throws, because the line reader overflows its fixed buffer. Separately, after the rewrite of the import file, leftover bytes can remain past the new content. Long lines should import cleanly, and the rewritten file should contain only the new data.

ReadLine reads from a FileStream one byte at a time into a fixed 500-byte array, bArrInfo. It stores each byte that is not '\r' or '\n' at iCnt and then increments iCnt. On a line longer than the array, the write goes out of bounds and an exception is thrown, as the existing comment admits. I can keep the 500-byte starting size and double the array with Array.Resize only when iCnt reaches its length. That keeps the cost of ordinary lines the same and puts no upper limit on line length. I also need to reword the comment so it no longer describes the overflow. A test should read a line of more than 500 bytes and get it back whole, and should cover a line whose length is exactly 500 and one of 1000.

In the other method, the code writes the data back through _importFileHFStream and then closes the temp stream. If the new content is shorter than the old, stale bytes stay at the end of the file. To fix that, I set the stream's length to its current Position before closing. A test should rewrite a file with shorter content and check that the final file length matches.